The jack enumeration code no longer builds, because it still expects an array of jack information where the jack list is now a List. The project needs to compile again, and the lookup of jacks by location must keep working as before.

Inside a try block, the code reads AvailableAudioJacks into an IAudioJackInformation[] local. It does this only for the side effect: the getter builds the jacks and sorts them into _availableJacksByLocation. The result itself is never used. The getter now returns List<IAudioJackInformation>, so that assignment is a type mismatch. The smallest fix is to type the local as a List as well. I could call ToArray() or drop the variable and use a bare statement, but changing the type keeps the code as it is and still forces the getter to run. I don't want to rework how the jacks are populated here.

I also want to drop the SmartAudio.Core.Constants and SmartAudio.Core.Services using directives, which this file probably no longer needs. I still have to confirm the build, because a missing type would show up there. After that, a test should check that reading AvailableAudioJacks fills the location map, and that a second read does not add duplicate jacks.